The document and project creation tests each repeat the steps for filling and saving a create screen: set the ids, press Get Fields, wait for rows, type into the first row, press Execute. They should reuse the shared save routine, so the steps live in one place and the value lands in the intended field.

Right now the PNG document test in FilesTests opens "Create Document", sets textBox1, numObjectId and numRecordId, and presses BtnGetFields. It waits for grdResult to have rows, then writes "DOC-PNG" into row 0's Values cell, presses btnExecute and parses the record id from the message. ProjectsTests does the same for "Create Project". CreateAndUpdateTests already has a Save helper that opens the screen, loads fields by object id and key, and sets values by system name. It is Private, so I make it Friend and call it with "part_number". Naming the field is sturdier than assuming row 0 is part_number.

One edge case: the file path and the template id still have to be set first. I do that through Open and then let Save open the screen again. This probably works only if Open hands back the same panel, which I still need to check. I also need to check that LoadFields accepts an integer record id as its key. The tests should still pin down the "^Document (\d+) " match and the project's stages suffix.